Font loading code is cluttered with one-off local variables (fonpathStyle, fonpathStyle2 and similar) that hold a font file name for a single CreateFromAsset call. Tidy these so the asset name appears directly where the typeface is created. Behaviour must stay the same, and the code should be easier to read.

In this activity's setup, after the Facebook login button is wired, I assign fonpathStyle = "BPreplay.otf" and fonpathStyle2 = "BPreplayItalics.otf". Each is used exactly once, in Typeface.CreateFromAsset(Assets, ...), and the results go to txtSkip, textview1 and textview2. The variables add no meaning and have awkward names. Other screens use the same pattern with fontPath, path, typefacePathBold and similar. I am cleaning those up in the same pass, along with the single-use URL and cache-path locals next to them.

I prefer inlining the literal over adding a shared constant. Each call site names one asset, and a constant would be a new abstraction this cleanup does not need. The asset names must stay exactly the same, because CreateFromAsset looks them up by that exact string. Behaviour, including an exception when an asset is missing, stays unchanged. No new test is needed. A quick check that the three views still get the regular and italic BPreplay faces should be enough.